The tutorial corner trigger is hard to read because some of its locals have names that say nothing. The steering-direction check lands in a boolean called `a`. The near-track-and-fast check in the warning path reuses the same name. The car's flattened position is called `b`, and the out value from the trajectory helper is `minDistOut`, even though the code compares it against a time in seconds. I want these locals renamed after what they hold, with behaviour left exactly as it is, so the warning and steering logic can be followed and maintained without working out each name first.

The steering branch in this class builds a boolean from the sign of `SteeringMessageMinDirectedAngle`. A negative value needs `deltaAngle` at or below it, a positive value needs it at or above it, and zero never matches. The result is stored in `a`. `IssueWarningIfApproaching` reuses `a` for a different condition: the warning has not fired yet, the car's squared distance to the last allowed waypoint is under `OnlyTriggerWhenWithinDistanceFromTrackSqr`, and its squared speed exceeds `OnlyTriggerWhenPlayerVelocitySqrExceeds`. The car's x/z position is then packed into `b`, and `NumericUtils.MinDistFromTrajectoryToPoint` returns a distance plus an out value called `minDistOut`.

`minDistOut` is the misleading one. The surrounding comment and the bounds treat it as a time: it must be above 0 and below `WarnAtTMinusSeconds`. It is the time of closest approach, not a distance. A reader who takes it for a distance would misread the whole warning condition.

I'm renaming them `matchesSteeringDirection`, `isNearTrackAndFast`, `carPosition2D` and `timeOfMinDist`. The alternative of pulling the conditions out into helper methods is a bigger change than a naming pass needs. The project also seems to be doing the same kind of local renames elsewhere, for example in the KD-tree and the image cover code, so plain renames keep this consistent with that work. Every comparison, bound and operand order stays the same: `distance < this.triggerRadius`, the strict checks of greater than 0 and less than `WarnAtTMinusSeconds`, `hasWarned` being set before the callback, and the steering message being cleared once it is returned.

All of these are locals, so nothing outside the method should need to change. The out parameter's declared name inside `NumericUtils` might also deserve a look for consistency. Existing tests should pass unchanged. The behaviour worth pinning down is that the warning fires only for a positive time of closest approach under the threshold, inside the trigger radius, and only once per trigger. The steering match should be tested for negative, positive and zero thresholds at their boundaries.